The base-class token resolver that every woven subclass falls back to has an unreadable hex name, so call sites in MainMenuButtons and many other controls are hard to read and search. Give it a descriptive name without changing how fast tokens resolve.

The fast-token lookup in MainMenuButtons works like its siblings. It checks a map of FastTokenKey to small member numbers. On a hit it ORs level << 24 into the token, so the level lands in the top byte. On a miss it delegates to ListView.__ne3d4c169e652bd281002979e with level + 1. The name of that delegate tells a reader nothing, and it is repeated across every woven class. I want to rename it ResolveFastToken at each declaration and each caller, and leave the bodies alone.

Because it is a protected static that is redeclared with new on a controls base, the rename has to happen everywhere at once. That covers the engine base declarations, the Display one, the Controls one, and every subclass call site, including ListView, ContainerControl, Button and the Game class. The engine's etr wrapper also calls it. Any caller I miss will break the build rather than fail quietly, which helps. I still need to search for leftover uses of the old name, including any that are emitted by tooling. A test should pin a resolved token, for example a level-2 local match giving 0x02000001, to confirm the behaviour is unchanged.